In the export command's selection handling, the names of two locals say the opposite of what they hold. The hashtable called "Parentless" actually holds every selected element ID. The flag called "Dependancy" is true when none of an element's ancestors is selected. Rename both so the code reads correctly, without changing what the command does.

The command fills a hashtable with every ID from ExportTreeSubject.SelectedElementIDs. The comment notes that a duplicate ID makes Hashtable.Add throw. For each resolved element, the command then walks up through GetParentElement, skips the element itself, and clears a flag if any ancestor's ElementID is in that table. The element goes into SelectedElements only if the flag survives, so a selected child is dropped when an ancestor is also selected. The logic is right, but "Parentless" suggests the table holds elements with no parent, when it is simply the set of selected IDs. "Dependancy" is misspelled, and it is true in exactly the case where there is no dependency on a selected ancestor. Anyone reading it would likely invert the condition.

I will rename the table to SelectedIDSet and the flag to NoAncestorSelected, and leave the loop, the comparisons and the duplicate-ID behaviour as they are. Both are locals, so no other code should need to change. A test should check that selecting a parent and its child yields only the parent, and that unrelated selections are all kept.